Two faults in the auto-update manager need fixing. First, when a second GUI form is registered, the first form keeps its event handlers and goes on hearing update events, so two windows react to one update. Only the most recently registered form should receive events. Second, when a downloaded version file, manifest or meta-manifest is refused because its signature does not check out, the HTTP response is left open. Later checks against the same server can then stall. A refused document should still be reported, and the next check against a repaired server should answer promptly.

In registerGUIForm, when a form is already registered, the code copies myGuiForm to a local, sets myGuiForm to null, calls myDeploymentManager.ClearGuiForm(), and only then calls unregisterGUIForm(oldForm). The existing comment admits that unregisterGUIForm checks myGuiForm for null, so by that point it does nothing and the old form's handlers are never detached. The fix is to call unregisterGUIForm(myGuiForm) while the field still holds the old form, and let that method detach the handlers and clear the field. I still need to confirm that unregisterGUIForm also does the deployment manager's ClearGuiForm work, because I am dropping the separate call here. If it does not, that call has to move into unregisterGUIForm rather than vanish.

In the download manager, the three fetchers for ApplicationVersion, Manifest and MetaManifest share one shape. Each gets a WebResponse, opens its stream, calls loadKey, then SignedDeSerializeObj, and closes the stream and response afterwards. When deserialisation throws, which is what happens when the signature is refused, the close calls are skipped and the response leaks. Most likely the per-host connection limit is then used up, and the next request waits until it times out. Wrapping loadKey and the deserialise call in try/finally, with both closes in the finally, fixes all three without changing what gets thrown. A using block would also work, but try/finally keeps the existing local variables and return path as they are.

For edge cases, the exception type still has to reach the caller unchanged, so BadManifestSignatureException must come out of checkForUpdates as before. The planned test comment sets the expected flow: a refused version file is passed over, while a refused manifest or meta-manifest ends the check. The test therefore pairs a bad version file with a bad manifest, which throws. It then checks a bad meta-manifest on its own. An unreachable server must still raise WebResourceUnavailableException.

For the GUI test, I register a first form and then a second, force an update, and assert that the second form sees "status UpdateMandatory" and that the first form's Events list stays empty. The existing asserts on Finished and the installed bytes stay as they are.

For the download test, I build tampered copies by loading each signed document, changing the first major attribute to "9" and saving it. I serve tampered versions of the manifest, the version and a meta-manifest that links to the manifest. After the refusals, I serve good copies of v.xml and mm.xml, configure those, and expect UpdateMandatory from checkForUpdates within a 0 to 10 second range. That range is the part that would fail if connections were still held.